When the box-flow compiler is given many objects or parameters, the computed byte sizes are wrong. The counts get truncated to a byte before the sizes are multiplied out, so the reported array size no longer matches the data. Sizes must come from the real counts.

Right now arrParamTotal is cast to a byte from oBoxFlowObjectCompilingInfoList.Count. arrObjectTotal is also cast to a byte from the item count times arrParamTotal. nObjectsTotalBytes and nParamsTotalBytes are then computed from those byte values, multiplying by 20 and 24. Once the true count passes what a byte can hold, the cast wraps it. That wrapped value feeds the size math, so nTotalBytes comes out too small and probably breaks any buffer allocated from it. The byte fields themselves may be fixed-width header fields, so I leave their casts alone.

The fix is to compute both byte totals from the underlying list counts, not from the truncated byte variables. Widening those variables could change what gets written into the header, so I avoid that. The header counts can still wrap, and that limit needs a separate look. A test should use an item-by-object product above 255 and check that nTotalBytes equals 4 + objects*20 + objects*items*24.